The option combination position view queries hedge accounts by way of the old account-type enum. Account types now have to come from the UI's own account-type enumeration, so this view should select option accounts. That way combination positions get requested for the correct accounts after the switch.

Right now both OnRefresh and Query clear the list. Each one then asks TradeProxy.Instance.GetProductList for the accounts whose AccountType equals AccountType.EnumAccountTypeHedge. For each of those it calls HttpChannel.QueryOptionCombinationPositionRequest with the account ID. TradeProxy's predicate takes CsrAccount, and it filters on GALRETRA.UI.Structs.AccountType. The old hedge value probably no longer matches that type, or the name is ambiguous because another namespace also defines AccountType. I'll add a using alias that binds AccountType to GALRETRA.UI.Structs.AccountType, which avoids the ambiguity. Then both filters become AccountType.Option. The sibling view models get the same treatment, so this stays consistent with them.

The two methods have to change together. Otherwise refresh and query would target different accounts. I'm leaving the loop and the request call as they are. When there is no option account, nothing is sent. A test should check that only accounts of type Option get a combination-position request.